The private triangulation and splitting helpers in this geometry class have names that don't say what they do. Several methods carry a "My" prefix. A local holding a whole Triangle.NET mesh is called `triangle`. The merge helper takes `geom1`/`geom2`, though one argument is the polygon being split and the other is the splitting line. Reading the meshing and splitting code means decoding these names each time. Rename them so the intent is obvious, and tidy the merge helper's return, with no change in behaviour.

Three private static helpers here have a "My" prefix: `MyConvertToMesh`, `MyConvertPoints` and `MyAddRing`. The prefix tells a reader nothing, and it is unclear why it was chosen. `MyConvertToMesh` clears the old mesh data and feeds each effective shape's polygons into a Triangle.NET polygon. If there are at least three points, it triangulates with `ConformingDelaunay = false` and copies vertices and index triangles into `MeshVertices` and `MeshTriangles`. `MyConvertPoints` builds a list from the 2D points and returns a vertex list, probably simplified along the way. `MyAddRing` wraps non-empty vertex lists in a `Contour` and adds it as an outer ring or a hole.

I'll drop the prefix for `ConvertToMesh` and `AddRing`, since those names already describe the action. `MyConvertPoints` gets a more exact name. "Convert" hides the fact that the result is a reduced list of Triangle.NET vertices. `ToSimplifiedVertices` says both what it returns and that points may be dropped. That matters for anyone wondering why the vertex count can differ from the input. Its body is worth a second look before I commit to "simplified", so the name doesn't promise more than the code does.

Inside `ConvertToMesh`, the variable `triangle` holds the `TriangleNet.Mesh` returned by `Triangulate`. Then the loop iterates `triangle.Triangles` with an element named `triNetTriangle`, which reads badly. I'll rename the variable to `mesh`. In `AddRing`, the parameter `pl` becomes `polygon`, matching its type `TriangleNet.Geometry.Polygon`.

`GetMergedGeometry` is where the naming hurts most. `geom1` is the polygon: its boundary gets unioned and it decides containment. `geom2` is only unioned in as a line that nodes the boundary at crossings. So they become `polygon` and `splitLine`, and the comment about faces outside `geom1` is updated to match. The temporary `geoMeras` adds nothing, so the method returns `polygon.Factory.BuildGeometry(result)` directly. I considered a more structural cleanup, such as typing the first parameter as an NTS `Polygon`. The body only uses `Boundary`, `Contains` and `Factory`, though, and I don't want to change signatures that callers rely on in a pure rename.

Everything stays private static. Two of the call sites I need to update are the `AddRing(..., ToSimplifiedVertices(...), ...)` calls: the one in the loop over `FindShapeData(geometry)` and the one inside `ConvertToMesh`. I also need to update the `ConvertToMesh(curShp)` call in the cancellable loop that meshes each shape. I should search the project to confirm nothing else, such as reflection or `nameof` usage, refers to the old names. Being private makes that unlikely.

Behaviour should be identical: same triangulation options, same three-point guard, same empty-vertex early return, same interior-point filtering. Existing tests around meshing and splitting should pass unchanged. If coverage is thin, a useful regression test would mesh a shape with a hole and check the vertex and triangle counts. Another would split a polygon containing a hole with a line, and assert that only faces inside the original polygon come back, with the hole itself excluded.